In the launcher example scene, every panel that is a Fader starts hidden unless it is listed in ShownPanels. That rule also hits prefab objects, such as fields whose names end in "Prefab" and the DevToolsOverlay. Those end up as inactive GameObjects even though real Unity prefab assets are active. Flows that instantiate or use a prefab, for example the main screen reached after sign-in, then behave differently from the game. Prefabs built for the scene should stay active. Faders placed inside the scene or inside a prefab should keep starting hidden.

Right now Build creates a GameObject, parents it, and deactivates it whenever the type is a Fader and the name is not in ShownPanels. It does not care whether the object is a child panel under panel.transform or a prefab under the prefabs root. Fill decides this per field: isPrefab is true for names ending in "Prefab" or for DevToolsOverlay, and it picks the parent to match. It never tells Build which case applies, so a prefab that happens to be a Fader, probably MainScreenPrefab among others, comes out inactive. Unity prefab assets are active, so the scene differs from the game, and tests that read shown text under MainScreenPrefab are likely affected.

I'll give Build a bool parameter for hiding Faders and make the deactivation depend on it. The MonoBehaviour field path passes !isPrefab. The array path always passes true, because array items are built under panel.transform. I could instead check inside Build whether the parent is the prefabs transform. But Fill already knows isPrefab, so passing it through keeps the rule in one place. Faders nested inside a prefab are built from their own Fill call with isPrefab false, so they still start hidden, and ShownPanels still overrides. I'll update the doc comment on ShownPanels to state the new rule.

Edge cases: a prefab that is not a Fader was never deactivated and stays the same. Any other call sites of Build will probably need the new argument, and I still need to check for them. A test should confirm that a prefab-level Fader is active after building the scene and that a Fader child under a panel is not. An end-to-end check, such as signing in and reading text under MainScreenPrefab, should also show the prefab content is reachable.